Three helpers in the communication class fail on ordinary input. RemoveAllNamespaces drops the attributes and the text between children of any element that has child elements. As a result, a lookup that needs an attribute such as tipo probably finds nothing once the document carries a namespace. QuebraXML throws FormatException, or garbles the output, when the matched content contains a brace. getSubject throws NullReferenceException when the user cancels certificate selection. Namespace stripping should keep every attribute and node except the namespace declarations. Braces should come back unchanged. A cancelled selection should return an empty subject.

RemoveAllNamespaces rebuilds an element in one of two ways. A leaf gets its local name, its value and all of its attributes. An element with children gets its local name plus the recursive results of Elements() and nothing else. So `<a xmlns="n" x="1"><b y="2">t</b></a>` comes out as `<a><b y="2">t</b></a>`, and the comment above the method documents that loss as the behaviour. For something like `<tot tipo="S5003"><nrRecibo>3</nrRecibo></tot>` inside a namespaced root, the tipo attribute disappears. A caller that filters on it, probably QuebraXML, then returns "". There is a second problem: the leaf branch copies every attribute, namespace declarations included, so an xmlns would travel back onto an element that is supposed to have none.

The fix is to treat both branches alike. Both copy Attributes() filtered by `!IsNamespaceDeclaration`. The non-leaf branch walks Nodes() instead of Elements(), recursing into each XElement and passing text, comments and other nodes through as they are. I prefer this to collapsing everything into the leaf branch, because `Value` on a parent concatenates all descendant text and would flatten the structure. Attribute names with a namespace prefix keep their XName as before; I'm only fixing the loss, not widening the scope. The comment has to say that every element keeps its text and attributes, with the new example.

In QuebraXML each match is appended as `<tag>` + InnerXml + `</tag>{0}`, and the whole string then goes through string.Format with Environment.NewLine. A `{` or `}` inside InnerXml is read as a format item, so the call throws or substitutes. I could drop string.Format and append the newline directly, but the `{0}` marker is the existing convention and the comment describes it. Doubling braces in the matched content (`{` to `{{`, `}` to `}}`) keeps that convention and makes Format restore them literally. The comment changes to say braces come back as they are.

getSubject, for both lnTipo 1 and the REINF branch, opens the selection dialog when no certificate is configured and then reads `.Subject` unconditionally. If the dialog is cancelled, the certificate stays null and the read throws. Returning "" when it is still null matches how the rest of the class signals "nothing" with empty strings. The comment for the eSocial branch needs updating too.

Tests should pin down three things. First, the namespaced sample now keeps `x="1"`. Second, QuebraXML finds the S5003 total inside a root with `xmlns="x"`. Third, getSubject(1) returns "" when no certificate is set; that needs a timer that closes the open selection form so the test doesn't hang. A brace-containing match would also be worth asserting. The existing RemoveAllNamespaces expectation changes from the attribute-less output to `<a x="1"><b y="2">t</b></a>`.